Licences do not remember the serial number they were issued under. The new activation page and its request e-mail need to show that serial number, or the licence's id when there is none, so users can quote it to the vendor. A licence file should keep the serial number across reading and writing, and licences without one should behave as before.

SecureLicense currently reads and writes id, productId, componentId, the licence agreement and its limits. It keeps no serial number, so anything asking which serial a licence belongs to has nothing to show. The new ActivationLimit's request e-mail fills "SerialNumber" among its EmailTemplateVariables, and the activation page needs a name for the licence, so SecureLicense has to carry the serial number. I'll hold it in a serialNumber field and treat it like the other optional attributes. It is read with GetAttribute, which gives null when the attribute is absent, and it is written only when non-null. That way files without a serial round-trip unchanged, and re-reading into an existing instance clears a stale value.

The activation code also calls a few accessors by the names it already uses. method_31 returns the serial or null. method_21 is the fallback display name for a licence with no serial; it returns LicenseKey, which is probably the id, though I should check that. method_33 forwards to CanForceOnline. method_30 hands out a SerialInfo, which MachineCode already draws characters from. Keeping these as thin forwards avoids duplicating logic. Tests should pin down three things: a round trip with and without a serialNumber attribute, with no empty attribute written when there is none; a null serial after reading a licence that lacks one into an instance that had one; and method_21 returning the key.